Generating a page's layout crashes when the page lists an image, style sheet, media file or script whose name has no matching entry in the site's cache. This happens, for example, when the file was renamed or deleted after the page referenced it. Instead of failing, the generator should treat such a listing the same as an excluded item and report it as not existing. The rest of the site can then still be built.

Inside the listing loop, each of the four reference kinds looks up its name in the matching dictionary: imageMap, styleSheetMap, mediaMap or scriptMap. The code then reads Item.Exclude straight from the result. If the name is not a key, the indexer throws and layout generation aborts. A page can easily hold a stale name, so one dangling reference takes down the whole page. The existing comment for images already says a reference is shown only when its cached item is not excluded. The missing piece is the case where there is no cached item at all.

The fix is to guard each lookup with ContainsKey. A missing key then falls into the same branch as an excluded item and sets the status to LayoutGenerator.PropertyStatus.NotExists. Because || short-circuits, the indexer never runs for a missing name. I could use TryGetValue to avoid the double lookup, but the simpler guard keeps each branch's structure as it is and is cheap here. I'm updating the image comment so it states the new rule. All four kinds need the same treatment, or the crash just moves to the next one. A test should build a page whose image, style sheet, media and script listings each name an uncached entry. It should check that no exception is thrown and that each listing gets NotExists. A second check should confirm that present, non-excluded items still resolve as before.